The format dialogs should build and run on the project's own base dialog and control classes, without the CompositeUI libraries. The RESCUE grid export dialog needs its full layout: the property tree, the include-properties check box, the warning hint and label, and the Advanced, OK and Cancel buttons. There is also a bug in the GSLIB import settings dialog. When the user changes an import setting, such as zero-based IJK, the change goes to the export format subject instead of the import one. So the import does not see its own settings, and the export side gets a stray change.

The file still pulls in four Microsoft.Practices.CompositeUI namespaces (the core, Utility, SmartParts and Services). The dialogs are meant to stand on UiSimpleDialog and on the UiButton, UiEdit and UiHelper controls that now live in the project. I expect nothing in this file needs those usings any more, so they go. I still need to check that no remaining type in the file resolves only through them. ExportGridDialog derives from a designer base class. That layout class probably comes from the old framework's assemblies, so I am defining it here, in the same namespace, as a subclass of UiBaseDialogs_NS.UiSimpleDialog.

The layout class is ordinary designer code. It holds fields for chk_include_properties_, hint_warnings_, list_list_ (a UiPropertyTree), btn_advanced_, btn_ok_, btn_cancel_ and lbl_warning_. Most geometry and text come from a ComponentResourceManager keyed on the type, with keys such as "$this" and the control names. That means a matching resource file must exist under the type's name, or ApplyResources quietly leaves controls unplaced. The tree gets its explicit Infragistics setup: two root columns, the first hidden, no cell or label sizing, single selection, check-on-expand indicators, white and black appearance colours and a Control-coloured scrollbar thumb. I alias UiBaseControls_NS and UiSubjectModels_NS as MC and MM so the field declarations stay short. InitializeComponent casts hint_warnings_ to ISupportInitialize. That is why UiHelper implements BeginInit and EndInit as empty methods, and the cast would throw otherwise.

The constructor and Dispose matter for lifetime. If InitializeComponent throws partway, I dispose the base form and rethrow, so a half-built window handle is not left behind. Dispose releases the components container when disposing, and always forwards to the base class, in a finally block when disposing. The components field is never assigned by this layout, so the null check is what keeps Dispose safe.

UiSimpleDialog.execute wires OK, OK-for-all and Cancel only through the getBtnOk, getBtnOkAll and getBtnCancel overrides. The fields being protected internal lets ExportGridDialog return btn_ok_ and btn_cancel_. I still need to check that ExportGridDialog really overrides them, or the buttons will do nothing. The RESCUE entry in the export type table builds this dialog from a grid subject and a file name, so the layout has to be complete before that path works.

The second fix is in the GSLIB import settings apply. It runs each setter and collects the results with "|| change" placed last, so every setter runs even after one reports a change. When anything changed, it fetched the subject through getExportFormatSubject(0). That is the export side, so the import format subject was never touched. I switch it to getImportFormatSubject(0). Index 0 matches the GSLIB entry, the first in the import type table, whose order follows the import format subjects. The null check stays. It returns false, so close leaves the dialog open instead of reporting OK.

A test should import a GSLIB file, toggle the zero-based IJK check box and press OK. It should then assert that the import format subject carries the change and the export format subject does not. A second test should open the RESCUE export dialog on a grid and check two things. Every control must be present and placed from resources. Cancel must return DialogResult.Cancel, while OK returns OK only when isValid and apply both succeed.